Opening the battle team report list crashes when the data for a stage has not been filled in. This happens, for example, when the qualifiers, round of sixteen, eight or four have no report yet. In that case the list should simply come up empty for that tab instead of throwing. Players can then switch between stages safely before every round has results.

The switch on nowListIndex picks one of four arrays on mMain.mData: Report_qualifiers, Report_sixteen, Report_eight or Report_four. It loops over that array's Length, building a BattleTeamReportListData for each entry, with a 1-based index. When a stage has no reports, the array is probably left null rather than empty, so reading .Length throws a null reference exception and the list never shows. The cause is the missing null check on each array before its Length is read.

I could guard each case with an if around the loop, or swap in an empty array. The smallest fix that keeps the structure the same is to put the null test into each for-condition. A null array then runs zero times and falls through to break, the same as an empty array would. All four cases need the guard, since any stage can be missing. Whatever runs after the switch should cope with an empty list, but that still needs a look. A test should open each of the four tabs with its array set to null and check that the list is empty and nothing throws. It should also check that filled arrays still give entries indexed from 1 in array order.